The DocumentKind enum carries a block of alias members that the business layer uses, each with the same numeric value as a canonical member. Examples are Project and ProjectData for ProjectLongtitle, FeatureHelp and AttributeDefinitionHelpText for AttributeDefinition, and TemplateDocument for Template. Switches and lookups now name the same kind in different ways, which is confusing. The aliases should go, and every caller should use the one canonical name for each kind.

In this save path the switch dispatches on DocumentKind.Project, Proposal, FeatureHelp and FeatureValueHelp. These are aliases that equal ProjectLongtitle, ProposalLongtitle, AttributeDefinition and AttributeValue. Because the values are identical, behaviour is fine today. But the load path matches ProjectData and AttributeDefinitionHelpText for the same kinds, and text services set AttributeValueHelpText. A reader cannot tell that these are the same kind without looking up the enum. Once I delete the alias block from the enum, every reference to an alias fails to compile. So I rename each case here to its canonical member: Project becomes ProjectLongtitle, Proposal becomes ProposalLongtitle, FeatureHelp becomes AttributeDefinition, and FeatureValueHelp becomes AttributeValue. Behaviour stays the same because the numeric values match.

I could keep the aliases and mark them obsolete, but then the duplicated names would live on. Removing them outright makes the compiler find every usage. Other callers also have to move to the canonical names: the binary loader, the style-template set in DocumentDataService, and TextService's help-text results. The CustomDefinitionTableType members are also being renamed to Pascal case at the same time. I should probably check any switch that might now hold two cases with the same value. A test should pin down that saving and then loading each of these four kinds round-trips the bytes to the right entity.